The block-event logic in PlayerController compares CurrentBlockEvent against the bare integers 0, 1 and 2 to mean idle, add-block and remove-block. A reader has to check the doc comment to know what each number means, and the values can quietly drift out of step with the block-action enum used elsewhere. The checks should be written in terms of the named block states: none, set and remove. Idle, add and remove animations must keep playing exactly as they do today.

Right now the CurrentBlockEvent setter stores the value in m_CurrentBlockEvent. It then branches on 0, 1 and 2. For each value it plays the "FPS_Idle", "AddBlock" or a remove pose on animator layer 1, using either the third-person or the first-person animator depending on cameraMode. The random-idle code in the update path also compares CurrentBlockEvent against literal 0 twice. It ends a random idle when CurrentBlockEvent is not 0, or the player is moving or airborne. It picks a new random idle only when Idle_ID is 0 and CurrentBlockEvent is 0. All of these literals stand for states that the CurrentBlock enum already names: None, Set and Remove.

I'll keep the property type as int and cast the enum members, `(int)CurrentBlock.None` and so on, at each comparison. Changing the property to the enum type would be cleaner, but other callers probably assign ints to it. The doc comment says any other value is stored but plays nothing, so the int range matters. Switching the type would ripple into code I'd have to audit first. The casts assume the enum's underlying values are 0, 1 and 2 in that order. I should confirm that in the enum's declaration before relying on it. The doc comment also needs rewording so it names the enum members instead of numbers.

Behaviour should not change. A test should set CurrentBlockEvent to each enum value in both camera modes and check which state plays on layer 1. It should also check that an out-of-range value plays nothing. Finally, it should check that the random-idle branch still triggers only when the block event is None.